Several capability values for web and scripted-browser monitors are filled from the wrong inputs, and the code disagrees with its own comments. A test with no explicit HTTP setting never gets HTTP/1.1, even when its test flags ask for it. An HTTP/1.0 setting is ignored. The filmstrip frequency depends on the wrong flag. Plain mobile-browser and emulated-plus monitors pick up Playwright and Chrome settings meant for other groups. One Playwright script variant gets no browser or engine at all. The agent should produce the capabilities the comments describe so monitors run with the intended protocol, browser and engine.

Right now the HTTP protocol switch in TestMonitorCapabilities only handles EnforceHttp1 and an empty None block. The comment on None says HTTP/1.1 should be chosen when the useHttp11 test flag is set and the key left absent otherwise, but the block does nothing, so the key is always absent. I'll add that flag check inside None. I'll also add an http10 case that writes HttpProtocolVersion.H10, because at the moment an HTTP/1.0 setting probably falls through to whatever else the switch does. The flag needs a value in the test-flag enum. I'm giving it 61UL, next to customFilmstrip at 62UL, after ShowRequests.

The filmstrip frequency is gated on CaptureSnapshotFilmStrip, even though its comment says it belongs to custom filmstrip. I could keep the existing flag and change the comment, but that would make any filmstrip capture overwrite the frequency. The comment's intent is the better behaviour, so the check moves to customFilmstrip. The frequency is still copied whatever its value, zero included. That matches the comment, so I'm keeping it.

The monitor-type checks have the same fault. The scripted-browser settings block and the Chrome branch of the Playwright case test SyntheticNodeBrowserMobile and SyntheticNodeEmulatedPlus. Those are real monitor types with their own entries in the scheme table, so ordinary mobile-browser and emulated-plus monitors get Playwright settings and a Chrome browser type they should not have. I'm adding dedicated bits, scriptedWebBrowserGroup and playwrightLoginFormGroup, to AvailableMonitorTypeFlags above the existing highest bit. I'm leaving bit 44 alone because BgpPeerStatus uses it. Re-meaning an existing member would break every other place that reads it. The same bit space also needs the cp_* scheme entries and Monitor_RDP. That lets the scheme table stop listing RealUser, BandwidthTest and the other unrelated members, and lets the non-transactional set stop holding None. Those edits belong to the same change. I still need to check the remaining scheme rows.

On the script type, playwrightravemultistepimport falls through into the Playwright case so it gets the same browser and engine choice instead of nothing. The first branch of that case, the one that picks Edge, stays as it is. A monitor that matches none of the listed groups still ends up with no browser or engine key.

Tests should cover these cases:
- None without useHttp11: the protocol key is absent.
- None with useHttp11: the protocol key is H11.
- http10: the protocol key is H10.
- CaptureSnapshotFilmStrip alone: the frequency is not copied.
- customFilmstrip: the frequency is copied, including a zero value.
- A plain SyntheticNodeBrowserMobile or SyntheticNodeEmulatedPlus monitor: no scripted-browser settings and no Chrome browser type.
- scriptedWebBrowserGroup and playwrightLoginFormGroup monitors running Playwright: Chrome and the Playwright engine.
- The import script type: behaves exactly like Playwright.

Whether HasTestFlag reads 61 and 62 as bit positions or as ordinals also needs a check, so a test should make sure neither new flag collides with an existing one.